The delivery-result handling in VoiceAttemptCoordinator has two awkward expressions: a negated equality check on the barrier's attempt id, and a GetValueOrDefault call on a nullable that was just checked with HasValue. Both hide intent. The goal is plain, idiomatic code that behaves exactly as before.

While holding `_sync`, the method reads `_deliveryBarrier` into `pendingBarrier`. It treats the result as stale when there is no barrier or when the attempt id, owner generation or delivery generation don't match, and in that case it sets `flag` to false. The attempt-id part is written as `!(a == b)`, while the two generation checks next to it use `!=`. I want all three to read the same way, so I'll use `!=`. That only holds if `VoiceAttemptId` defines `!=` as the exact negation of `==`. It is probably a value type with generated operators, but I still need to confirm that before relying on it.

Further down, `analyticsAttemptId.GetValueOrDefault()` sits inside an `if (analyticsAttemptId.HasValue)` block, so the default case can never happen. `.Value` says what the code means and gives the same result. Nothing else needs to change. Existing tests that cover stale-barrier rejection on each mismatched field, and that check analytics still fire when both ids are present, should keep passing unchanged.